The configuration panel saves the port, PhotoSize and Accuracy fields without checking them. The service reads these values as numbers, so a typo can be written into its config file and break the service the next time it starts. Saving should refuse non-numeric or out-of-range values and mark the bad field. The panel should also show which instance context mode the service is configured with.

On save, the handler calls ClM_Config.SetConfiguration(ReadForm()) inside a try block and shows the success dialog. The ToShort helper already marks a bad field with the error style and stops the save, but the port, PhotoSize and Accuracy fields are carried as text in ClE_Config. Nothing checks them before they reach the file the server parses as numbers. I will add a Validate step that runs before ReadForm. Each field goes through a shared CheckNumber with its own bounds: port 1–65535, Accuracy 0–255 (probably a byte on the service side), and PhotoSize any int. CheckNumber sets the style to "stlInput" when the value is valid, so a corrected field loses its error look. On an invalid value it throws a FormatException that includes the offending text, so the existing catch handles it like the ToShort failures. I am not parsing these values into typed fields on the entity, because the existing string contract with ClM_Config and the round-trip test would then have to change.

In the constructor, after GetConfiguration, I will set lblInstanceContextMode from ClM_Config.GetServiceInstanceContextMode() so the value appears on load. A test should check three things: a non-numeric or out-of-range port does not reach SetConfiguration, a field gets the error style and returns to normal once fixed, and the boundary values 1, 65535, 0 and 255 are accepted.